The ERP test harness can only start a site with the stock Web.config. It can only send requests whose response is JSON, and the body is always form-encoded. That is not enough to test attachments: multipart uploads, raw octet-stream chunks, and downloads that may not return JSON. Some attachment behaviour also sits behind appSettings switches such as SecureAttachmentDownload=1. Tests need to start a site with extra appSettings entries. They also need to send any content type and read the raw response, and existing tests must keep working unchanged.

Today ErpSite's parameterless constructor copies the site's Api folder, Global.asax and Web.config into a temp Dir. It swaps in the test database connection string by locating "Data Source=127.0.0.1,14330" and cutting at the next quote. The only request helper sends either nothing or an application/x-www-form-urlencoded body. It throws unless the reply starts with "{", and it decodes the reply to a Hashtable. The attachment tests need three things it lacks: other content types, the raw text of non-JSON or error replies, and config switches.

For config, I'll add an internal constructor that takes an appSettings string. It is spliced in just before "</appSettings>" when Web.config is read, before the connection-string replacement. The public parameterless constructor chains to it with "", so the shared "Erp" collection fixture behaves as before. Splicing text is crude, but the harness already edits the connection string the same way, so it stays consistent. It does depend on Web.config having a closing appSettings tag, which I should check. The constructor is internal because a fixture with a non-default constructor is probably built by hand in a specific test class. A separate site is needed for settings like SecureAttachmentDownload.

For requests, I'll add SendRaw(page, query, contentType, body), which passes straight to runner.Send and returns the text unchanged. The attachment tests wrap it themselves: they build multipart bodies and assert the reply starts with "{" with the text as the failure message, which gives clearer failures than an exception. The tests should pin chunked upload assembly, multipart upload, and the files that end up on disk under fileRoot.